The server session keeps the ephemeral key it still owes the client as a plain `IEncodeable`. It only works as an ECC `EphemeralKeyType`, but nothing enforces that. The session's pending-key field and its accessors should carry the actual key type, so that callers need no casts and the type cannot be misused.

Right now `Session` stores `m_unsentEphemeralKey` as `IEncodeable?`. `SetUnsentEphemeralKey` accepts any encodeable, and `TakeUnsentEphemeralKey` hands one back through `Interlocked.Exchange`. The doc comment is the only place that says the value is an `EphemeralKeyType` produced by an ECC security policy. Callers probably have to cast, and the compiler would accept the wrong type without complaint. The generated types now exist as real classes, as the monitored-item code suggests where it reads `DataChangeFilter.Trigger` directly instead of by reflection. So I can name `EphemeralKeyType` in the field and in both signatures, and trim the comment so it no longer states the type in prose.

The behaviour stays the same. `Interlocked.Exchange` and `Volatile.Write` work on any reference type, and a null key still means nothing is pending. The call sites that set or take the key still need a look, so that they pass and receive `EphemeralKeyType` and any casts are dropped. A test should check that a key set once is returned once by `TakeUnsentEphemeralKey` and that the next call returns null.